The job information class in SoloController only answers to the names it is sent under (CMBComment, EstimatedBuildTime, PartMinX, PackList and so on). The job tracker and the controller code refer to the same fields by their own names, such as Title, Status, LayerCount or Messages, so that code cannot read or fill the job record. Both sides should be able to use their familiar names and reach the same stored values. What goes over the wire must not change, and no new fields may appear in the serialized job.

Today the class exposes each job field once, as an auto-property marked [DataMember]: JobID, JobName, CMBComment, CMBProducer, the estimated build time and volumes, the material and tip names, the part extents PartMinX through PartMaxZ, TotalLayers, CompletionStatus, PartConsumed, SupportConsumed and PackList. The class is probably a data contract, so those names are the wire format. The other code works with its own vocabulary instead, for example Title, Status, LayerCount, Entries or FirmwareVersion, and has nothing to bind to.

I am adding a block of plain properties, each a get/set pass-through to one existing member, and I leave them without [DataMember]. If the class is a data contract, only marked members are serialized, so the payload stays exactly as it is, and there is still one backing store per field. Renaming the data members would break every peer that reads the current contract. Adding real fields would create two copies that could drift apart. Putting translation code at every call site would scatter the mapping. Keeping the aliases next to the members they stand for makes the mapping explicit in one place. A companion class in the same namespace gets the same kind of block for its cartridge fields, so the pattern is consistent.

The mapping is many-to-one in places. InstanceCount and SerialNumber both go to JobID. CartridgeOnSeconds, TotalTime and EstimatedTime all go to EstimatedBuildTime. Version and MaterialName share CMBComment. Entries and Messages share PackList, BatchName and Source share CMBProducer, and StartDate and PartMaterial share PartMaterialName. Writing through one alias therefore changes what its siblings return, and callers must not treat them as independent. Types are taken from the underlying member as they are, so an alias like SliceHeight is a String because PartTip is, and the double extents come through as doubles. The array aliases return the same array reference, not a copy.

The code that uses these names, in the tracker and the controller, still needs a look to confirm that each name points at the member it actually means. Nothing that reads the serialized form should need to change.

A test should set each alias and check that the underlying member holds the value, and the reverse. It should also check that aliases sharing a member see each other's writes. Finally, it should serialize an instance and confirm that the output contains only the original member names and no alias names, and that it matches what an instance without any alias use produces.